Ships flying in the playing plane are sometimes treated as background ships. The mover lets a ship drift slightly below y = 0, so it counts as background whenever its y dips under zero. Separately, turning the simple AI off keeps the velocity measured from its jumpy updates, so the ship flies on at a wrong speed. Both should behave correctly.

Today `Background` is simply `transform.position.y < 0f`. The mover only keeps a ship within 1 of its plane, so a playing-plane ship can sit a little below zero and wrongly be classed as background. I want the test to allow that tolerance: a ship counts as background only when y is below -1. A ship at exactly -1 stays foreground.

`ToggleSimpleAI` currently zeroes `_velocity` only when switching the simple AI on. When it switches off, `_velocity` still holds whatever the simple AI's jumps between frame slots produced, and the regular movement would carry on with it. Zeroing in both directions is simpler than trying to rebuild a real velocity from the simple updates. The mover's elapsed-time bookkeeping for the simple AI is also moving into the update itself, which makes those jumps more regular but not smooth. Tests should cover both things: a ship at y between -1 and 0 is not background, and a ship that toggles the simple AI off starts from zero velocity.